On the department allocation-rate input screen, the allocation basis combo in each account row has no choices. The data loader for this screen fills the classification-name list with an empty set, so users cannot pick how an account's costs are spread across departments. The loader should read the allocation-basis names the same way it reads the other master data, so the combo offers the real bases (codes 0–8 by position).

Right now the result loader fills BumonHaifuShukei, HaifuritsuSanshutsuKamoku and BasicInfoData through their Dacs, but KbnNameInfo just gets a new, empty ZaiKbnNameInfoData. The comment explains why: no caller names the KbnNameID that holds the allocation bases, so there was no ID to query. The combo that SetHaifuKijunList builds for column 2 of the sheet is therefore empty. The fix is to give that ID a value of its own, 96, one no other KbnNameID uses. I'll keep it as a private constant in this Dac, with a comment saying the screen lists items by position as HaifuKijunCode 0–8, and that ZaiFw2BumonHaifuritsuDac names codes 1–8. Then I load the names through ZaiKbnNameInfoDac.SelectInfoFwKbnNameID(jimushoID, 96, Nothing, Nothing, 0) and cast the result the same way the other calls do.

I'm not building the list in code or reusing a nearby ID, because the names belong in the classification master. Putting the ID in one named constant keeps that choice visible. Two things still need a look: whether the master actually has rows under 96 for each office, and whether SetHaifuKijunList copes with fewer than nine rows, since it maps by position. The sheet setup is changing too, so the 103 columns exist. A test should check that KbnNameInfo holds the office's rows for ID 96 in order, and that an office with no rows gives an empty list rather than an error.